This view model no longer builds: the shared "current view level" is now kept as a plain integer instead of a ViewLevelEnum. After re-arranging a course or changing a course, the return-to-progress notification must still carry the current view level.

Right now both paths that finish a course change call Messenger.Default.Send<ViewLevelEnum> with CommonConst.ViewLevel and the BackProgressView token. The new main view model compares (int)Level == CommonConst.ViewLevel, so the stored level is now an int. C# has no implicit conversion from int to an enum, so both calls fail to compile. I also need to add the CommonHelper using. It is probably where a helper this file relies on now lives, but I still need to confirm that.

I could change the generic argument to int instead. I won't, because MVVM Light delivers messages by type. Listeners on BackProgressView that register for ViewLevelEnum would then receive nothing, and nothing would report the failure. An explicit (ViewLevelEnum) cast keeps the message type and the token the same. The UpperEvent send in the other view model needs the same cast.

One edge case: if the stored int is not a defined enum value, the cast still succeeds. Receivers would simply not match it. A test should check two things. After the ChangeClassRoomAndTeacher path, and after a failed course change, the BackProgressView listener must receive a ViewLevelEnum equal to the stored level. The _viewkey notification must still fire afterwards.